In the bill-creation logic, the local variable holding the stock database name is called `stockdbname1`. The trailing "1" suggests there is a second one, but there is only one. Please give it a plain name so readers don't go looking for a sibling. Behaviour must not change.

Inside the `using (DbBase db = self.GetDbBase())` block, the code reads `CloudHelper.StockDB()` once into `stockdbname1`. It then passes that value as `stock_data_name` in the anonymous parameter objects of each menu-id branch that calls a creation procedure. Nothing else declares a `stockdbname`, so the suffix has no meaning. I'll rename it to `stockdbname` at the declaration and at every `stock_data_name = ...` use.

A rename like this is purely local, but every use has to change. Any reference I miss will fail to compile, so the build itself checks the rename. I'll search the whole method for leftovers, not just the branches I remember. The `stock_data_name` property name stays as it is, because it probably maps to a procedure parameter. The related merchant-statement code is getting the same kind of cleanup (`tempTable1` becomes `tempSubTable`), so the naming stays consistent. Since nothing behaves differently, a clean build plus existing runs of the bill-creation paths is enough. A new test would add nothing.